The scale service registration test checks only that the diagnostic engine resolves and that the default mode is reported. It does not prove that every registration in the composition succeeded. It should confirm that the final registration resolves too, so that a failure partway through setup cannot go unnoticed.

Right now the test takes the locator from m_service, resolves IModeRequester, and asserts that IDiagnosticEngine resolves to a DiagnosticEngine. It then awaits GetModeAsync and expects "Default" as Item2. If the registration sequence threw partway, after the diagnostic engine was registered, later services could be missing and this test would still pass. I want to assert on the last registration, because resolving it shows that nothing before it threw. As far as I can tell, that last one is IThresholdTransitionDetector closed over IClsmSnapshot. This is probably cheaper and less brittle than listing every service one by one.

The detector interface lives in Core.Common, so the test needs that using directive. A non-null check is enough, since I care that resolution succeeds and not which concrete type comes back. I'll leave a short comment saying why this particular service is checked. If the registration order changes later, that comment will remind whoever edits it to move the assertion to the new last entry.